The UI code fetches every localized label by a bare numeric index into the game's string table, for example 26 for the singleplayer button or 105 for the "press a new key" prompt. Nobody can tell which text a call shows without checking the table, and a slip in a number quietly shows the wrong label in some language. I want every menu, options, shop, hot-seat and in-game screen to look up its strings by a readable name, with exactly the same text on screen as now, so these lookups are easier to review and harder to get wrong.

Right now `mainMenuUI` fills its buttons with `gameStrings.getString(26)` through `30` and `38`. It shows `37` while `calcs.testGPUstate < 10`. In `updateGPUInfo` it writes `31` as the caption and then one of `32` to `36`, depending on whether the scaled time is above 4, 3, 2 or 1, falling back to `36` with a magenta swatch. The other screens work the same way: `optionsUI` uses 92–95 and 105, `shopUI` uses 117–125, the hot-seat end screen uses 126–134, and the in-game UI uses 147, 149 and 150. These numbers are positions in the string table and nothing else ties them to their meaning. That is why the code needs comments such as "the five bands show strings 32 to 36 in order" just to be read.

My plan is one enum, `stringNames`, whose members are named after the screen and the purpose, such as `mainMenuStartSingleplayer`, `mainMenuGPUInfoTextWeak` and `optionsPressNewKey`. Each call site casts the member to int. `getString` is called with an int everywhere, including computed indices like `getLevelCaptionIndex(...)` and the weapon loop in `shopUI` that passes `i`. So a cast keeps its signature and those callers exactly as they are. An enum fits better than a class of int constants because one type lists the whole table in order, and its implicit numbering follows that order. While I'm here I'll also drop the redundant double parentheses around each call.

The biggest risk is that a member's value drifts from the table. Every member has to equal the literal it replaces: `mainMenuStartSingleplayer` must be 26, `mainMenuGPUInfoDetermining` 37, `optionsPressNewKey` 105, `inGameUIWhosTurn` 147. If I let the enum count implicitly, every gap in the table needs an explicit value or a filler entry. Otherwise everything after the gap shifts by one, and each screen shows its neighbour's text without any error.

Some callers do arithmetic on an index, so contiguity matters. `singleStartUI` shows campaign level names at `singleBeforeLevelLevel1Caption + i`, where the literal was 44. `optionsUI` labels its key bindings with `optionsKeysMoveLeft + i`, which was 96. The in-game controls overlay uses `optionsKeysMoveLeft + i % 9`. The enum has to keep these runs in the same order and without gaps, or those offsets will land on the wrong string. The `i < keysNames.Length` guard in `optionsUI` stays as it is. The language-dependent concatenation around `inGameUIWhosTurn` and the hot-seat caption built from 127–129 keep their structure; only the index expressions change. The comments that mention raw numbers, such as "string 36" and "prompt string 105", still match the table positions. I should reword them in terms of the names.

A test should check each enum member's int value against the number it replaces, at least for every member I use, and check that the runs starting at the level-1 caption and at the move-left key label are contiguous. A quick check in each supported language that the main menu, options, shop, hot-seat end and in-game controls labels look unchanged would catch any remaining off-by-one.